The snapshot data object keeps a single quote but gives response parsers no typed way to attach one per asset kind: stock, currency, index, commodity, option, ETF or mutual fund. Parsers that build a kind-specific snapshot quote need a clear, internal-only way to hand it over.

The class stores its quote in m_SnapShotQuote, and a setter, probably SetQuote, assigns it. Parsers that produce SnapShotStock, SnapShotCurrency, SnapShotIndex, SnapShotCommodity, SnapShotOption, SnapShotETF or SnapShotMutalFund objects have only that general entry point. I want one Friend method per kind so that call sites show which kind they attach. Each method forwards to SetQuote, so there is still one storage slot and one place where the assignment happens. I am not adding a separate field per kind, because that would split the state and let the slots disagree. The names follow the existing type names, including the unclear spelling in SnapShotMutalFund.

Despite the "Add" prefix, each call replaces the current quote and does not accumulate. A second call of any kind overwrites the first. Passing Nothing clears the quote, which is probably acceptable but worth a look. The parsers still need updating to call the typed methods. A test should check that each method stores the same instance the getter then returns, and that a later call replaces an earlier one.